The MBOX processing loop in MSGDuplicatesRemover is harder to read than it needs to be. The counter passed as the first argument to ReadFolderStructure is called `folds`. That name doesn't say it counts the files seen so far within the current source folder. Several places also call `.ToString()` on values that are already strings, such as `strSourceDirectory` and the trimmed file name. I'd like this code cleaned up so the intent is obvious to the next person who touches it, with no change in behaviour for any input.

Right now the loop over `srcMboxFiles` keeps an int called `folds`. It increments it when the current file's folder (the part before the last backslash) matches `prevDirSource` or when `prevDirSource` is still empty. It resets it to 1 when the folder changes. If there is no backslash at all, it sets it to the loop index `i`. The value is then handed to ReadFolderStructure. So it is really a per-folder file ordinal, and `folds` reads like a fold count or a folder count. I'll rename it `fileNumberInFolder` at its declaration and at every assignment and use in the loop. The logic stays exactly as it is, including the odd fallback to `i`, because this is meant to be a readability change only.

Separately, `noExtFileName` and `strSourceDirectory` already appear to be strings. `noExtFileName` is assigned straight from `Substring`, and `strSourceDirectory.Length` is read directly. Calling `.ToString()` on a string just returns the same instance, so dropping it before `LastIndexOf` and `Substring` can't change any result. One thing to watch: this only holds if these really are `string` and not something like a `StringBuilder`, where `ToString()` would matter. I should confirm the declarations before editing. The `srcMboxFiles[i].ToString()` calls are different, because the element type of that collection may not be string. I'll leave those alone rather than guess.

I'm choosing to limit the change to renaming and removing the redundant conversions rather than restructuring the folder-tracking logic. Reworking how the counter resets, or how `prevDirSource` is compared, would mix a behavioural change into what should be a safe cleanup. ReadFolderStructure's signature stays the same, so no callers elsewhere need to change. The rename is local to this method.

For testing, the useful thing to pin down is that the counter sequence passed to ReadFolderStructure is unchanged. Cases to cover: several files in one folder produce 1, 2, 3 and so on; a folder change resets the count to 1; the first file starts from an empty `prevDirSource`. The derived directory name from `strSourceDirectory` and the trimmed `noExtFileName` should also match the current output for paths with and without backslashes and dots.